Subscribing or unsubscribing change notifications crashes with a NullReferenceException when the data source yields no list of items to track. Both operations should cope with that case, still finish their remaining work, and keep the slave change events properly hooked and unhooked.

In both SubscribeChangedEvent and UnscribeChangedEvent, the code builds `subscribedItems` from the source's view or data and then loops over it directly. In the subscribe path it calls ItemSubscribeChangedEvent for each item. In the unsubscribe path it loops over a `ToList` snapshot and calls ItemUnscribeChangedEvent. When no view or list can be found, `subscribedItems` probably stays null, so the loop throws. Because the loop comes first, SubscribeSlaveChangedEvent or UnscribeSlaveChangedEvent never runs, and slave handlers end up half attached or never released.

I am wrapping each loop in a null check rather than forcing an empty list at every assignment site, because the check is local and clearly covers every path that leaves the variable unset. The snapshot iteration on unsubscribe stays as it is, since unsubscribing can still change the view while it is being enumerated. The sibling paged notifier is also being reworked around its subscribed view and its unsubscribe handling, so this class's view handling still needs a look. A test should subscribe and then unsubscribe against a source whose data is null or not a list. It should confirm that neither call throws and that the slave events are still subscribed and then released.